The cEvsaNia class only exposes a few of the worksheet functions to Excel. The text, JSON, XML, HTML-table, Google Sheets, NBP rate, translation, union/unpivot/transpose, number-to-words, URL encode/decode, file-listing, text-writing and FGetVar functions already exist in mFunctions, but workbooks cannot call them through the class. All of these should be callable from cEvsaNia with the same parameters and defaults. FGetHtmlTableHtmlFile(url, tableNo) should return the HTML table as a 0-based 2-D array. Today the dataset-based HTML table reader loses the last row and applies the replacement patterns twice.

Right now the worksheet-functions region of cEvsaNia ends with a few thin wrappers such as ListOfColumnsOleDb, each passing its arguments straight to mFunctions and returning the result. The actual work for text scraping, JSON, XML, HTML tables, Google Sheets, NBP rates, translation, FUnionAll, FUnpivot, FUnpivot2, FTranspose, FVal2Str, URL encoding, FGetDataFso, FPutDataText and FGetVar already sits in mFunctions. None of it is reachable from the class, and Excel only sees the class. The need is simply to expose it.

I'll follow the same pattern: one public member per function, each a single Return line into mFunctions. I won't copy any logic into the class, so the module stays the one place where behaviour lives and the tests exercise the same code the add-in runs. Every parameter keeps its name, type and default, for example lsReturn "1" for JSON, liTableNo 1 and liMode 1 for FGetHtmlTable, lsLangTo "en" for translation, and "EN", "EUR", "/100" and False for FVal2Str. That way a formula that omits arguments gets the behaviour the module intends. Integer and Long types must match the module signatures so no narrowing sneaks in. I still need to check each default against its mFunctions counterpart.

FGetHtmlTableHtmlFile(strUrl, lngTableNo) is a separate case. It should give the table as a 0-based 2-D array of cell texts, and FGetHtmlTableDataset already builds exactly that. So I'll delegate to it with no removal patterns, which means widening it from Private to Friend. I prefer that to writing another parser or routing through FGetHtmlTable, whose modes and row/column selection mean something different. Its table number is already Long, so lngTableNo passes through unchanged.

Reading FGetHtmlTableDataset closely shows two faults that this caller would expose. First, the output array is given an upper row bound of UBound(lasValues) - 1 while lasValues itself is 0-based, so the last row of every table is silently dropped. It should be sized to UBound(lasValues). Second, the copy loop calls FRegexpPatternsToReplace on each cell again, even though the patterns were already applied earlier in the function, probably while filling lasValues. A pattern whose output can match again, such as one that inserts text, would then change cells twice. I'll copy lasValues as it is. The "#NULL" to "." substitution stays in that loop.

The edge cases are mostly the ones the module already handles: the text function shaping its result by Application.Caller, including the "/#Tbl!" marker when the target range is too small, no caller at all, error strings beginning "#0:" or "#FGDJ0:", and JSON paths that miss. Because the class only forwards, it must not catch or rewrap these, so the error text reaches the cell unchanged.

Tests should go through cEvsaNia with Application.Caller set to real ranges. They should pin the column values from the text, JSON and XML functions, the caller-size truncation marker, and the XML file output. For the HTML dataset path, a test must check that the last row is present and that the patterns are applied exactly once. The functions that fetch from fixed outside hosts (rates, translation, Google Sheets) need the local test web server to be able to act as the run's HTTP proxy. It also needs to log the full URL for requests to other hosts, so tests can assert what was requested.